When a ConsultarLoteRps response from the Prefeitura comes back with an issued NFS-e, the converted response does not carry the RPS that produced it. The RPS number probably falls back to "0" and the series is lost. The converted answer should report the NFS-e number together with the RPS number and series taken from the response. Without them, callers cannot match each note to the RPS they sent.

In the part of the plugin that converts the lot query response, the code already collects the IdentificacaoRps nodes into Identificacaorps, but it never reads them. iDRps stays an empty string and is then forced to "0". serieRps is probably never filled either. So the RPS data that the Prefeitura sends inside InfDeclaracaoPrestacaoServico is dropped. The fix is to take the first IdentificacaoRps, when one exists, and read its first child as the number and its second as the series. I read the children by position inside that node rather than searching the whole document for Numero and Serie. Numero also appears as the NFS-e number, so a document-wide lookup would be ambiguous. The schema order puts Numero, Serie and Tipo in that sequence. When there is no IdentificacaoRps, the current "0" default should still apply.

The test should feed ConverteConsultarLoteRpsResposta a realistic response with Situacao 4, one CompNfse, an NFS-e number built from the year, and an RPS of number 101 and series A. It should check that the Numero texts come out as the NFS-e number followed by "101", and that there is exactly one Serie, equal to "A". Alongside this, I am also guarding against a null Tomador Contato, setting the foreign address on the tomador, and closing the control file reader in a finally block.